The main form's controls and menu items carry names that do not match what they do. For example, the button that brings up the file-choosing dialog is called a move-down button. Rename them to match their behaviour so maintainers and UI tests can find controls by their meaning.

Today this test clicks the button named moveDownButton. It expects that click to open a file dialog, which is given the path of a.mp4 and confirmed with OK. It then pumps until uiTimer stops and burnButton is enabled. The name says nothing about that behaviour, which is the problem across the form. The same mismatch affects other fields: menu entries such as eraseItem open settings, and toolsExtraItem opens the erase dialog. I am renaming the form's fields by behaviour, and this button becomes assistantButton. Its handler and the flow it starts stay as they are.

FormDriver.Get looks controls up by their name string, so nothing catches a stale name when the project compiles. Every test that refers to an old name has to be updated along with the form. That includes the settings and erase menu tests.

The rename shuffles names among existing fields. addFilesButton and removeButton still exist but now refer to different controls. This makes a half-updated test dangerous: it might find a control by an old name and click the wrong one rather than fail. I also need to check that the menu icon order in ApplyMainMenuIcons still lines up with the renamed items.

This test should still pin down the whole flow. It should check that clicking the renamed button opens the dialog, that choosing the file leaves the timer stopped and burning enabled, and that no message dialogs appear.